The parking lot code still checks the current scene against an old scene-type constant and looks up parking lot objects with an old terrain group constant. Other parts of the game already compare against the scene tag that the scene manager now returns, so this file is out of step and probably does not build. The parking lot update, dirty and maintenance boards, and loading should run only when the player is in their own restaurant. The parking lot lookup should still find the same objects. Nothing else should change.

Right now four methods, Update, SpawnDirtyBoard, SpawnMaintenanceBoard and LoadParkingLot, gate their work on whether SCUserSceneManager.Instance().GetCurrentUserScene() equals SC_USER_SCENE_TYPE.SC_USER_SCENE_TYPE_STANDARD. The comment in LoadParkingLot states the intent: only add the object when the user is in his own restaurant. ShowParkingLotDirtyDialog fetches the special-type game objects in the parking lot terrain group through SCTerrainGroups.PARKING_LOT_TERRAIN_GROUP_ID.

The cause is that the code is written against names that no longer line up with what the rest of the project uses. Other callers compare GetCurrentUserScene() with SCUserSceneTag values. Across files I see SC_USER_SCENE_TYPE.GAME, SC_USER_SCENE_TYPE.SC_USER_SCENE_TYPE_STANDARD, a nested SCUserSceneManager.SC_USER_SCENE_TYPE.CHEFS_KITCHEN and SCUserSceneTag.eSCUserSceneRestaurant, all of them meaning "the player's own place". That mix can't all be right, and it probably won't compile. The terrain group reference has the same issue: SCTerrainGroups is treated as an enum elsewhere, so the old constant name probably no longer resolves.

I'll point every own-scene check at SCUserSceneTag.eSCUserSceneSelf, the tag the other updated callers are settling on. I won't keep a parallel constant or an alias. That would keep two spellings of one idea alive, and it's exactly the drift that caused this. For the terrain group I'll use SCTerrainGroups.eParkingLot. GetGameObjectsOfEntityTypeWithTerrainGroupId takes a numeric group id, so I'll cast the enum to uint, the same way SCUserTerrainIds values are already cast for GetGameObjectsOfEntityId in this file. It still needs a look that eParkingLot carries the same numeric value the old constant had. Otherwise the lookup would quietly return other objects or none.

The behavioural edge case is visiting someone else's restaurant. I have to make sure eSCUserSceneSelf really is the own-restaurant tag and not a broader one. If it were broader, boards and the parking lot object could spawn in a friend's scene. The body of each guarded block stays as it is. Only the condition's right-hand side changes, so SCUserParkingLotInfo handling and board creation keep working the same way in the own scene. Other files in the same effort also switch scene checks and AppleMusic status names. I'll confirm no reference to the old scene-type names remains in this file once I'm done.

A test should pin down three things. First, with the current scene set to the player's own restaurant, LoadParkingLot, SpawnDirtyBoard and SpawnMaintenanceBoard create their objects and Update processes parking lot info. Second, with any other scene tag, none of them do anything. Third, ShowParkingLotDirtyDialog's lookup by the parking lot terrain group returns the same parking lot object it returned before the rename.